The residence service cannot yet store or return a full residence. A residence has to record its buildings, facilities, documents and management, and those buildings must appear under their names. A parking number also has to be listed as belonging to a residence and marked free or taken. Without this, inserting a residence and reading it back by id loses most of its details.

Right now a Parking only models a visitor's overnight number. It has a ResidenceId, a ParkingNo, and no way to say whether the number is free. A Building is just an Id, a list of parking numbers and an inserted date, so it has no name to show. The residence work needs buildings identified by name, since a residence's buildings are read back and checked by name. It also needs parking rows keyed to a residence the same way the new link tables are: ResidenceBuilding and ResidenceDoc both use ResId.

I rename the stored column to ResId to match those tables. Existing callers probably still use ResidenceId, so I keep it as an unmapped property that passes through to ResId. I add an unmapped ParkingNumber alias for ParkingNo, and an IsFree flag. The mapping and migrations for these columns still need a look. A test should insert a residence with a named building and read that name back by id.